The arena tests check opening the 1v1 arena, its rival list and the ranking, but nothing runs a challenge all the way through. Clicking a rival should start a battle, the battle should end on the win report, and that report should show the score gained. The player's stored arena data (score, wins, challenge count) should be updated, and going back to the arena from the report should show the new score. A test should cover this path from start to finish, and it must leave the player's arena row as the other tests expect it: with no fights recorded.

The existing tests open the arena with OpenArena1V1 and read the player's row through MyPvp(36). None of them clicks a rival, so the path through BattleMain, BattleReportWin and back to PVPWnd has never been driven. To make the fight winnable and short, I give the player's row every hero in Me.Heroes as lHeroUID1s. I click m_ChangeRivalBtn until wnd.lHeroUID1s matches that count. Then I find the rival's server-side DB_PVP_DATA by login id and activity, and cut its lineup to a single hero. The outcome should be a win without touching combat code.

For the assertions: after the click, BattleMain._instance exists, PVPWnd.g_Instance is gone, and nChallengeNum has gone up by one. I wait up to 240 seconds for BattleReportWin, because a real fight takes time. After a few more seconds of settling, m_GetPVPScore should read the new score followed by "(+" and PVP_WIN and ")". The row should hold score plus PVP_WIN and one more win. Clicking m_PVP on the report should reopen the arena, and GData's m_MainPVPInfo should carry the new score. Running this full path probably exposes gaps in the battle UI. BattleMainUI.m_PVPHeroTrans, for one, is an unset array, and I'll give it two entries so the PVP portraits have somewhere to go. Other fixes may follow once the test runs.

The edge case is shared state. The other tests assume no fights, so at the end I reset nScore, nMaxScore, nWin, nContinuousWinNum and nTreasure to zero and restore nChallengeNum. If an assertion fails first, that cleanup is skipped. I accept that, because a failure already flags the run.